In the rotate script, OnTriggerEnter keeps a local variable, bot, that is always zero. Its only use is to set rotationSpeed to zero on a spike hit and when the end is reached. The name hides that intent. The stop should read as a plain zero, with no change in behaviour.

Right now OnTriggerEnter declares `int bot = 0` at the top and never changes it. In the spike branch, guarded by `dead == false`, it saves rotationSpeed into a local `speed`, sets rotationSpeed to bot, hides the renderer, waits a second, and shows it again. In the "End" branch it sets `ended` and assigns bot to rotationSpeed again. Since bot is a constant zero under an unclear name, a reader has to trace it to see that both branches just stop the rotation.

I'll inline the literal 0 at both assignments and drop the declaration. A named constant would add nothing here, because zero already says "stop". The yields, the dead flag and the saved `speed` stay as they are. This matches the cleanup in the other scripts, which removes needless locals such as pausedState, the copy of startTime, and the unused wantedRotationAngle. A test should check that rotationSpeed becomes 0 on a spike hit and on reaching the end, the same as before.